There are several misspelled identifiers in the capture and animation scripts. In VideoCapturer the local array of timer animation names is called `symbonTimerAnim`. Other scripts have similar typos, such as `m_trigerredAudio` and `AppendLittleEndiantU32ToArray`. The typos make the code harder to search and read, and they invite further mistakes when someone copies a name. The names should be spelled correctly, and behaviour should stay exactly the same. The animation names, timings and playback logic must not change.

In the recording update of VideoCapturer, a local string array holds the three symbol timer clip names, "Timer5Sec", "Timer10Sec" and "Timer15Sec". It sits next to `timerRingAnim`, and the array is named `symbonTimerAnim`. The code reads it to set each symbol animation's `speed` to -1 while counting down. It also reads it in two places that call `CrossFade` on the symbol animations, and once more to set `speed` back to 1 when the still-photo state is restored. The misspelling is purely cosmetic, but it is the odd one out beside `timerRingAnim` and `m_symbolAnims`.

The plan is to rename the local to `symbolTimerAnim` and update all four uses. Because it is a method-local variable, nothing outside the method can refer to it. The string contents stay as they are, because those are the clip names the Animation components look up, and changing them would break playback. I will not touch the indexing, the `timestamp` arithmetic or the 2.5-second thresholds.

The same cleanup applies elsewhere. In AnimHelper, `m_trigerredAudio` becomes `m_triggeredAudio`. It is private static, so only that class needs checking. In WmvLib, `AppendLittleEndiantU32ToArray` becomes `AppendLittleEndianU32ToArray`. Its call sites still need a look so that every caller is renamed too, and any reflection or SendMessage use of that name would also need checking. There is nothing new to test. The project should compile, and a recording should still run the timer symbol and ring countdown animations as before.